The handlers that insert and update rows in wap5_style build their SQL text by wrapping values in Convert.ToString before escaping quotes. This applies to the posted style name and CSS, the current user ID, and the record id. Those values already appear to be strings, so the wrapping is noise and makes the statements harder to read. It should be dropped so the code states plainly what it does, with the SQL it produces left exactly the same.

Both branches read style_name and SiteCss through GetRequestValue and concatenate them into an insert or update against wap5_style. Single quotes are doubled with Replace("'", "''"), and every quoted operand goes through Convert.ToString first. The insert also wraps base.UserID, and the update wraps id. Those values are probably already typed as string, so the compiler picks the Convert.ToString(string) overload. That overload returns its argument unchanged, null included. It is not the object overload, which would turn null into an empty string. The wrapper therefore adds nothing: a null value would still reach Replace and fail there. Calling Replace directly keeps that behaviour and reads honestly. I'll confirm the declared types of strSiteCss, strStyle_Name, id and UserID before relying on this. If any of them is object or a non-string type, dropping the call would change the result or not compile.

I'm keeping the structure otherwise intact: same column order, same escaping, same siteid and strStyle_Type concatenation, same ExecuteNonQuery call. That keeps the change small and reviewable. The same kind of tidy-up is happening in the page-model code, where Convert.ToString(...) ?? "" wrappers on SqlParameter values are being simplified. A test should insert and then update a style whose name and CSS contain apostrophes. It should check that the stored values round-trip exactly, and that the update affects only the row matching both id and siteid.